In the string replace path that grows into a new buffer, the code that frees the old heap buffer tests whether the string is heap-allocated twice, in two parallel branches. It is hard to follow. Please restructure it so the intent is obvious, with identical behavior.

Right now, after copying the head, the inserted range and the tail into the new buffer, the old storage is freed through an if/else-if chain. The first branch requires both d->_Myres > inlineCapacity and _Width == 1uL, and calls the narrow Deallocate with std.hx* and sbyte*. The second branch repeats the _Myres check alone and calls the wide overload with std.hw* and char*. The capacity test is written twice, and a reader has to work out that the else-if only covers the wide case.

I'll nest them instead: one outer check on whether the string is heap-backed, and inside it an if/else on _Width to pick the overload. That is the same truth table. Inline storage is never freed, and each width still goes to its own Deallocate with d->_Myres + 1uL. The assignments to _Ptr and _Myres that follow stay as they are. Nothing else needs to change. An existing test that replaces into a grown buffer, from both inline and heap starting states, should be enough to confirm it.